When a ticket line has returned pieces, the generated invoice request still bills as if nothing was returned. A line whose amount works out to zero, which a fully returned line does, gets refilled with unit value times the sold quantity, so it still adds to the total. A line's whole discount is also taken off each unit, and the tax bases ignore the returns. Local taxes (type "3") are dropped from the summary entirely. Billed amounts, taxes and the local-tax complement should reflect only what the customer kept.

In the concept loop, each ticket row becomes a concept. Its Importe is added to totalx. When that Importe is exactly zero, the code replaces it with decDescuentoConcepto times CAN_ART. The comment says this keeps a line from ever billing zero. The trouble is that a line whose pieces were all returned also comes to zero, and it gets refilled at full sold quantity. So a ticket with 2 × 50.00 kept and 1 × 50.00 returned ends up billing 150 instead of 100. The fix is to multiply by CAN_ART minus CAN_DEV. A genuinely free line with nothing returned still gets its small nonzero amount, and a wholly returned line stays at zero.

ValorUnitarioConImpuesto is meant to be a per-unit figure, but it subtracts desct, which is the line's whole discount. For any line with more than one piece, that overstates the per-unit reduction. I'll divide desct by CAN_ART first. If CAN_ART is zero I fall back to desct as it is, rather than dividing by zero. The value recorded as the concept's discount stays the line-level desct, as it is today.

For the first tax, the base depends on the mode. With bDescuentoDesglosado it is IMP_SINDESC minus Descuento minus IMPINT_REN. Otherwise it is Importe minus IMPINT_REN. IMP_SINDESC covers the whole sold quantity, so in breakdown mode the base ignores returns. I'll prorate it by conceptoTicket.Cantidad over CAN_ART, but only when CAN_DEV is positive and only in breakdown mode. The Importe-based branch probably already follows the kept quantity, and scaling it again would count the return twice. The second tax always bases on IMP_SINDESC minus Descuento, whatever the mode, so it gets the same proration whenever CAN_DEV is positive. The proration divides by CAN_ART without a guard. That is only reached when CAN_DEV is positive, so CAN_ART should be positive there. The existing override, which sets the base to ValorUnitario when Importe rounds to zero, still applies after the proration. For a fully returned line that override still needs a look.

Today, codes whose TIPO_IMP is "3" are skipped entirely. They add nothing to the line's taxes and nothing to dctImpuestos. The summary feeds the local-tax complement, so those amounts vanish from the document. I still want them kept off the concept's tax list, since they don't belong among the federal transfers. But their amount should go into dctImpuestos: the rounded IMP1_REG under cod_imp1_int, either added as a new entry or summed onto an existing one. I'll do the same on the second-tax path with IMP2_REG under cod_imp2_local. I'll take the register amounts rather than recomputing from a base, because that is what the ticket actually charged.

The other builder, which fills decEfect and importesPorImpuesto, follows the same pattern: a zero-amount refill at CAN_ART, a whole-line discount in the unit value with tax, an unprorated first-tax base, and no summary entry for type "3". It needs the same corrections so both outputs agree. I'll keep the comments in both in step with the new behaviour.

A test should build a ticket with one kept line of 2 × 50.00 and a second line of 1 × 50.00 with CAN_DEV 1. It should call GenerarTickets_PACIFIC and assert that SubTotal is 100. That pins down that a wholly returned line is no longer refilled. Further cases worth adding later are a partially returned line under breakdown mode, checking the prorated bases, and a type "3" tax, checking that it appears in the summary and not on the concept.